Two faults in the discussion window need fixing. First, when I choose File > Exit on the desktop while an essay has unsaved text, and I close the essay's save question so that exit is cancelled, the application stays open but the Discussion window has already been torn down and the shared reference to it cleared. Cancelling exit should leave everything as it was, including the discussion. Second, in the new-post window, dropping a clip that is already attached onto empty space in the clip panel throws an exception. It should just report the duplicate and leave the clip where it is.

The discussion window does its cleanup in a handler wired to `Closing`, which is the cancelable event. That handler closes and disposes every owned form, then calls `Dispose()` and `Close()` on itself and sets `FileUtility.Discussion` to null. None of this checks whether the close will actually happen. When the desktop's Exit handler starts closing windows, the discussion probably gets its `Closing` before the unsaved essay's question is answered. If the essay then cancels, the discussion has already disposed itself and dropped the shared reference, even though the desktop stays up.

Checking `e.Cancel` inside `Closing` would not help, because another form can cancel after this handler has run, so the flag is still false at that point. The only reliable moment is after the close has really happened. So I will move the handler to `Closed` and change its signature to a plain `EventArgs`. The owned forms are still closed and disposed there, and `FileUtility.Discussion` is still cleared. I will drop the `Dispose()` and `Close()` calls on itself: inside `Closed` they are redundant and would re-enter closing. A form that was shown without being modal should be disposed by the framework once it closes, though that is worth a quick check.

The clip panel fault is in `pnlClips_DragDrop`. There are two places where a duplicate is detected by matching ID, or by matching title, start and end. In both, the code moves the existing clip to the index of whatever `GetChildAtPoint` finds under the drop point. Over empty panel space that call returns null, and `GetChildIndex(null)` throws. The first place (a clip dragged in from My Clips) should still show the "already been added" message and return. The second place (a clip control dragged inside the panel to reorder it) returns without a message. I will guard the `MoveClip` call in both places with a null check on the child at the point. That way the clip is left in place when nothing is under the cursor, and the existing message and early return keep working.

For the tests, the teardown also needs to clear `FileUtility.Desktop`, since the exit test creates a real `StyledDesktop`. The exit test opens the discussion, opens an essay, and types unsaved text into its editor. It then invokes the File > Exit handler with the message box watched so the essay's question is closed. It asserts exactly one box, a live desktop, a discussion window that is not disposed, and the same instance still in `FileUtility.Discussion`. Afterwards it marks the essay saved so teardown can close it.

The clip test opens a new-thread post and drops a clip near the bottom-right corner of the panel, which is where empty space should be. It drops the same clip again and expects one message box. It then drags the existing clip control onto the same spot. In the end exactly one control should remain, and it should be the original clip.